When appsettings.json is missing or cannot be read, the app starts in a broken state. The exception is written to the console, but the MAUI app, its fonts, the Blazor WebView, Radzen and the notification and dialog services are never registered. Pages that need AppConfig then fail. A missing or malformed settings file should only cost the user the configured values. The app should still start, use the AppConfig defaults, and render pages such as /Activity normally.

Today everything in CreateMauiApp between MauiApp.CreateBuilder() and the final builder.Build() sits inside a single try block. That covers building the configuration, binding the "AppConfig" section, calling appConfig.Initialize(), and the whole builder setup: UseMauiApp<App>, ConfigureFonts, AddMauiBlazorWebView, the AppConfig singleton, AddRadzenComponents, NotificationService and DialogService. When configBuilder.Build() throws because the file is absent or malformed, control jumps to the catch. The catch only prints ex.Message, and builder.Build() then returns an app with none of those registrations. The comment in the code already describes this behaviour. The cause is simply that the try is too wide.

I want the try to guard only the part that can fail on a bad file, which is building the configuration and binding it. I'll create the AppConfig instance before the try. A failed bind then leaves an object with its defaults instead of no object at all. Initialize() and all the service and font registrations move after the catch, so they always run. I'm keeping Initialize() outside the try on purpose: clearing the stored selection from an earlier run should happen whether or not the file loaded. The alternatives are to skip the config source when the file is missing, or to rethrow. The first would not cover a malformed file. The second would stop the app from starting at all, which is the opposite of what's wanted. The existing null check on appConfig stays, though it is now always true. I'll also update the comment to describe the new behaviour.

The test should delete the settings file and call CreateMauiApp. It should then check that AppConfig resolves with its defaults, for example that ServerList is null. It should also render /Activity and wait for "Terminate", which shows that the UI services are registered.